In the PvP challenges screen, a player can open the defend history and switch straight back to the attack list before the history has finished loading. The attack list should then show no history entries, not stale opponents from the defend history arriving late.

The existing test just before this spot checks that no "Opponent " entry appears under "PvP Challenges/list/container". It does not cover a player tapping defendButton and then attackButton at once, before the history load finishes. In that case the defend history load is probably still pending when the attack list is shown. If nothing drops that stale result, it fills the shared container with opponents that belong to the history view. Only a test here is planned, so the screen's behaviour itself still needs a look to see whether it already discards the late response.

The test reuses the setup pattern the other tests use: FreshGame.Start with OttoAttacksNina, a tap on the season button, waiting 2 seconds, then PastTheTutorial and OpenChallenges. It taps defendButton and then attackButton with no wait between them, waits 3 seconds so any pending load can finish, and asserts that the "Opponent " object is absent. The key point the test pins down is that there is no wait between the two taps, because that is what leaves the history load still in flight.